A queued instance request can look as if it never finishes. The background worker runs the extract, builds and validates the instance, and writes the result files, but its progress updates to the instance log sometimes never land. When a page is polling for status at the moment a save happens, the save fails quietly and the row keeps status 0. With several pages open, or a page polling fast, a request can stay "pending" for good even though its files exist. Every log update from the worker needs to land, however often status is polled.

Today the request worker in the controller records progress through `ClsInstanceLog`. It calls `FunPubUpdateStatus` with `Extracted` when the request is not an instance. It calls `FunPubUpdateErrorFile` when validation produces an error file or rendering fails, `FunPubUpdateRenderedExcel` when rendering succeeds, and `FunPubUpdateInstanceFile` with `FactEntered` at the end. In the catch block it calls `FunPubUpdateErrorFile` with `Failed`. Separately, `FunPubGetInstanceStatus` answers the page's poll by calling `new ClsInstanceLog().Select(...)`. Nothing coordinates these two paths.

The log is file-backed. When a save runs while the poll has the file open, the save fails. The `FunPubUpdate*` members then return false without writing the row, and none of the call sites check that result. The final `FactEntered` or `Failed` update is the one the page waits for. Losing it leaves the request stuck at status 0 indefinitely. This is a timing collision, so it gets more likely as pages poll more often.

My fix is to give the controller one static lock object that both sides take. A small private helper runs each log update inside it, and the status action takes the same lock around its `Select`. I don't want to reuse `ObjPriRequestLock`. That lock probably serialises whole requests, including extraction and rendering, so sharing it would make every status poll wait for an entire request to finish. The new lock is held only for the length of one save or one read.

I also considered two other routes. One is retrying when an update returns false. That still races and would need a loop at every call site. The other is putting the locking inside `ClsInstanceLog` itself, which would affect its other callers, and those still need a look. Keeping the lock in this controller covers exactly the reader and writer that collide. One limit: it only coordinates within this process.

A few edge cases matter. In the catch block, `FunPubWriteError` is evaluated inside the lambda, so writing the error file also happens under the lock. That is slightly longer but harmless. If an update throws, `lock` still releases. The early return in the non-instance branch runs its update and then returns, as before. In the status action, only the `Select` and the construction of the JSON result happen under the lock. The worker's other file work, such as moving the error XML or rendering, stays outside it, so polls are not held up by it.

The test should reproduce the collision rather than hide it. Right now it sleeps 100 ms between polls for up to 1200 iterations. That pause makes it unlikely that a poll and a save ever overlap. Instead it should poll without any pause, the way many open pages would, for up to 120 seconds measured by a stopwatch. It should assert that the returned `ClsInstanceLog` reaches a non-zero status. Once the sleep is gone, the `System.Threading` using is no longer needed in the test file. Without the lock, this tight loop should sometimes leave the status at 0 until timeout; with it, the final status should always arrive.